The image compositing tool leaks GDI+ resources. Every time a picture box is redrawn with an image or a solid colour, and every time a new composite is produced, objects are left for the garbage collector. Over a long session with repeated redraws and recombinations, memory and GDI handle use keep growing. These resources should be released as soon as they are no longer needed.

Right now DrawImage and DrawColor each get a Graphics from pbox.CreateGraphics(), pass it to DrawGraphics or DrawColorGraphics, and then drop it without disposing it. DrawColorGraphics also creates a SolidBrush for FillRectangle and never frees it. In the combine routine, CombiImage is reassigned to a new 32bpp ARGB Bitmap the size of BackImage each time it runs, and the previous bitmap is left undisposed. All of these wrap native GDI+ handles, so waiting on finalizers lets handle counts climb, most of all when the user combines or repaints often.

The smallest fix is an explicit Dispose right after each object's last use, and disposing the old CombiImage (after a null check, since the first run has none) just before the new one is assigned. `using` blocks would also work and would survive exceptions, but explicit Dispose calls change less structure in these short helpers. I still need to check whether anything else holds a reference to the old CombiImage, for example a PictureBox.Image or a pending paint, because disposing it while it is still shown would throw on the next draw. To test this, run many combine and redraw cycles and check that the GDI handle count stays flat and that the displayed result stays correct.